Saving, adding or deleting a wholesale category shows "添加成功", "保存成功" or "删除成功" even when the server replies with success=false. The user gets a false confirmation, and the server's reason for the failure is lost. Real failures should surface with the server's error text instead.

Today the category control awaits ApiHelper.PostAsync, PutAsync and DeleteAsync and throws the returned string away. Only a thrown exception reaches the catch, so a reply whose body reports failure still leads to the success message box. I'm adding one static check on ApiHelper that parses the reply with JObject. It throws only when "success" is explicitly false, and the message is taken from "error", then "message", then "未知错误". A body that isn't JSON, or has no success field, passes silently. That keeps endpoints that return plain text or a bare object working.

I'm not changing SendAsync itself, because that would alter every write call across the client at once. The category control wraps each of its three calls. Its existing catch probably shows the exception text. A test should cover false with error, false with only message, false with neither, true, a missing field, and non-JSON input.